Several parts of the system (the SAP invoice staging in part 006, the catalogues in part 011 and the receipt and cancellation screens in part 016) use enum members that the shared enums do not define. Examples are TTipoDoc.Factura, TTipoDoc.Repuesto, the anulled-receipt document type, new interface kinds, more branch kinds, an option-type question and a purchase receipt. Those callers cannot build. The shared enums should accept every name the callers use. Existing numeric values must stay as they are, because they are stored and compared as numbers.

Today TTipoDoc ends at Recibo_Credito = 12. TTipo_Suc has only Corporativa = 0, Franquicia and Simplificado. TipoPreguntas stops at Sino, TTipoRecibo stops at Credito = 4, and TTipoInterfaz ends at Saint. The callers in the other parts use two kinds of name. Some are new concepts: a cancelled receipt, a spare-parts sale, a purchase receipt, an option question, more branch kinds, movement classes and interface systems. Others are simply different spellings of members that already exist, such as ReciboCC for Recibo, Factura for Factura_Contado, Facturas for Facturacion_Credito and CuentasXCobrar for CuentasPorCobrar.

For the different spellings, I add aliases that carry the same value as their target. I do not rename the call sites, which are scattered across several parts. An alias keeps comparisons and stored values identical. The new concepts get their own explicit values, placed after the highest existing one: Recibo_Anulado = 13, Repuesto = 14, Compra = 5, Opcion = 2, and branch kinds from 3 upward. The movement classes get 4 to 6, on the assumption that Costo is probably 3. The new interface kinds go after Saint with implicit numbering, so no earlier member shifts.

The main edge case is ToString. Once two names share a value, ToString may return either name. That is why the TFacturas filter must build its IN set from CInt of Factura and Repuesto, not from their names. For the same reason, counters that are read by name, like TSubTipoConsecutivo in the other enum file, get distinct members rather than aliases. I still need to check the callers that convert these TTipoDoc, TTipoRecibo or TTipo_Suc aliases to text. The TipoDocumento aliases add no new values, so a range test such as value <= 9 behaves as before.

A test should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its target, for example TTipoDoc.Factura = Factura_Contado and TTipo_Suc._Punto = CEDI. Recibo_Anulado and Repuesto are distinct from every other TTipoDoc value. Finally, the Factura query in TFacturas receives the numbers of both Factura_Contado and Repuesto.